Saving the onboarding config does not reliably record which variant the user received. That write happens outside the database transaction and is never awaited, so its errors are lost. In addition, a failed save that is caught and logged as a warning is still reported as success. The variant should be stored along with the rest of the config, and failures should be reported to the caller.

Today InsertTansaction is declared async void. It inserts the tasks, bot talks and the other tables through the SQLiteConnection it is given. It then awaits _genericAccessor.SetValue for the "onboardingConfigVariant" entry. Because of async void, that awaited write is started inside the transaction callback, but the callback returns at the await without waiting for it to finish. It goes through a separate accessor, is not part of the transaction, and any exception it throws escapes with nothing observing it. A rollback also cannot undo it.

Rather than making the override return a Task, which the base signature probably doesn't allow, I'll make the method synchronous. I'll write the GenericDataTable row with tran.InsertOrReplace, so it commits or rolls back together with the other inserts. InsertOrReplace keeps repeated config updates from failing on an existing key. I still need to check that the accessor's own SetValue doesn't do anything this plain row write would skip.

Separately, the catch block further down logs a warning and then falls through to return true. I'll return false there. A test should check two things: a failing insert yields false, and after a successful save the variant row is present.